Hex downloads misbehave when the file is not perfectly clean. A record cut short, whether it is the first line or comes after records the unit has already acknowledged, does not end the download cleanly. Afterwards the script engine may stop hearing the unit. A blank line inside an otherwise valid hex file also trips the loader. Separately, a run that ends on a failed ~VerifyChecksum can apparently report finishing a second time when the checksum's time-out passes later. Each failed download should report failure once, scripts running under ~ResumeOnError should carry on and still see the unit's lines, blank lines should be skipped, and a run should finish only once.

In the loader, Run catches an exception from reading the first record and raises leFailure. That event belongs to the resend path, but nothing has been sent yet, so there is nothing to resend. On leSuccess the loader dequeues the acknowledged line and calls SendLine with no guard, so a malformed record after a good one throws out of the receive-line handler instead of ending the download. A blank line reaches record parsing as an empty string and probably fails there too.

My plan is to raise leCancel in Run, because no record is in flight. I will wrap the SendLine call in the leSuccess branch the same way and cancel there as well. That way both places where a record is read end the download through the same path. For blank lines, the loader will keep calling ReadLine while the line is empty, before it processes each record. RaiseFinished will also unsubscribe FCommPort_OnRxLineEvent. Once a loader is finished, it should no longer see lines meant for ~WaitForMsg, which is the "engine hearing the unit" behaviour the test relies on. I prefer cancelling to teaching the failure path about an empty queue, because there is truly nothing to retry.

The double finish after ~VerifyChecksum is the part I am least sure of. The checksum sets its own time-out, and if that timer fires after the run has already ended on the mismatch, OnFinished probably runs again. The engine's guard for that still needs a look. The test only needs to count OnFinished calls over a stretch longer than the time-out. I am using 6000 ms of linger, and the count should be exactly one.

To count finishes in process, I need the engine running on a message loop, the way the program runs it. The ~Dlcon test currently creates its own STA thread and calls Application.Run and Application.ExitThread. Under Mono only the first loop thread ends properly, so a second test that does the same would hang. Instead I will keep one static form on a single background STA thread and set it up once. RunEngine will write the script, create the engine through Invoke on that form, count OnFinished, and wait up to 30000 ms for the first finish. It then sleeps for the requested linger and returns the engine and the count. A started callback lets the ~Dlcon test reach FTimer by reflection right after the first command. It records the 300000 ms interval and shortens the timer to 200 ms, then checks engine.Success instead of a captured flag.

There are two truncated-record cases. Short.hex has ":1000000000" as its only line. Cut.hex puts the same cut record after the extended-address record ":020000040012E8", so the second case goes through the leSuccess path. Both run under ~ResumeOnError. After them the script sends "hello again" and waits for "again". ~CancelOnError must still stop the run before "not reached". For blank lines, I will add an empty string after the first record of Second.hex, and that download should behave exactly as before.

The tests should confirm three things. Output contains exactly two "Download failed:" lines. Both "Recieved: hello in hello there" and "Recieved: again in hello again" appear, with no "Timed out". The checksum run reports finishes equal to 1, and the existing " != 7E858C93" assertion still holds.